PictureGrid's double-click selection and ToggleSwitch's click-to-toggle behaviour have no tests, so regressions can slip in unnoticed. For PictureGrid we need to pin down how the selection limit, read-only mode, making an item unselectable, and icon assignment from test outcomes behave. For ToggleSwitch we need to pin down that clicks are ignored unless toggling is allowed, that switching on enables its entry boxes and raises a state change, that pressing Enter in the first entry raises its selection event, and that turning toggling off forces the switch off.

Both controls handle input in private handlers: Part_MouseDoubleClick on PictureGrid's outerPanel, and OnAreaMouseClick and OnFirstEntryEnterPressed on ToggleSwitch. I don't want to raise real window messages in a unit test, so I'll call these handlers through the class's existing reflection helpers, Call and Field. I'll use Field to get outerPanel, mainPanel and the entryBoxes array. Building a MouseEventArgs by hand is simpler and more predictable than sending messages to the control. For the grid, I'll aim each click a few pixels into a slot using slot * panel.Width / 4 + 5, with four items laid out across the panel.

For PictureGrid, I'll set MaxSelected to 2 and make four items selectable in the Print state. Double-clicking slots 0, 2 and 3 should select only the first two. The third click must be a no-op, so SelectionChanged fires exactly twice. Double-clicking slot 0 again deselects it, which frees room, so slot 3 can then be selected, giving false, false, true, true. The changes counter also catches extra or missing events. With ReadOnly set, a double-click on slot 1 must not raise anything, so the count stays at 4. SetItemSelectable(2, false) should move that item's state to Preview. SetItemIcon takes an array of TestOutcome values: item 2 should report ActionLevel.High, and item 5 is past the end of the array, so it should fall back to Lowest. That boundary matters because an off-by-one there would throw or show a wrong icon.

For ToggleSwitch, the test should show that setting Checked to true and then clicking while AllowToggle is false leaves the control unchecked. The first entry box must stay disabled and no StateChanged fires. Once AllowToggle is true, the same click checks it, enables both entry boxes and raises one StateChanged. After setting FirstText, invoking the Enter handler with DialogResult.OK should raise FirstSelected with the first entry box as sender; Assert.Same checks this directly. Turning AllowToggle back off must force Checked to false.

The toggle also sets its switch picture from the state images indexed by the Pressed and Normal values of an ImageState enum. That reference needs to point at StatusPanel.ImageState, both in the code and in the comment above it, so the control compiles when I construct it here. I'll check that nothing else still refers to the old qualifier.